The home overview widget is unreliable when it loads its four key figures and month-over-month badges. It fires all of its service queries at once, and probably the underlying services cannot take overlapping calls on the same connection or context. The widget also needs to match the current shapes of the trend result and of the balance query for a date range. I want the figures and badges for projects, clients, revenue and active deals to load dependably, with last month's closing balance still used as the revenue baseline.

Today the load routine starts seven queries without awaiting any of them: active deals, project count, overall balance, client count, the project and client counts as of currentMonthStart, and the balance up to one tick before monthStart. It then awaits them together with Task.WhenAll and reads each .Result. The comment explains that a single failure reaches InitializeSafeAsync and leaves HomeStats unset. The trends come from TrendMath.MonthOverMonth, and the code reads IncreasePercent and DeltaPercent off the result to fill the Is…Increasing and RateOf… fields.

The trouble is the concurrency. The project, client and cashier app services are probably backed by shared state that rejects a second operation while the first is still in flight. The project service is even asked for three counts at the same moment. When that happens, one call throws, the whole WhenAll faults, and the widget shows nothing. I could serialise access inside each service, but that reaches well beyond this widget, and the other view models I'm looking at already await their calls one after another. So I'll do the same here: await each query in turn and keep plain locals in place of tasks. Seven small count and balance queries in sequence cost a little latency. That is acceptable for a dashboard tile that already loads lazily.

While I'm in here, the code has to line up with the current APIs. The trend result now exposes Increasing and Percent, so the mapping into HomeStats uses those names. The semantics stay the same: a null trend gives false and 0, and HasXTrend is still driven by the null check. The balance query now takes a leading argument that I pass as null, and the upper bound goes to the parameter named end. I'm probably reading the leading argument as an open start, but that needs a look at the cashier service to confirm null means "from the beginning". The Sdk.Auth using appears to be unused, so I'll drop it.

Edge cases stay much as before. The revenue baseline is still monthStart.AddTicks(-1). In May that is the last tick of 30 April, so it captures last month's closing balance and avoids counting anything posted at midnight on the 1st. The project and client baselines use currentMonthStart, which is computed earlier and is not the local monthStart. I should check whether the two agree, for example local time versus UTC, because a mismatch would shift one baseline relative to the other. Failure behaviour changes slightly. The first failing query now stops the later ones from running at all, rather than having all of them run and the result being thrown away. HomeStats still stays unset and the exception still reaches InitializeSafeAsync, so the comment about all seven running at once has to go. The project counts are still cast to decimal for TrendMath, while clients and revenue are passed as they are.

Nothing else in this file depends on the task variables. ActvityStats and ApartmentsStats are still built from the same services. Any other callers of GetOverAllBalance with the old named argument will need the same adjustment.

A test should use fakes for the three services that record when each call starts and ends. It should assert that no two calls overlap, and that the baseline balance call receives null and end equal to the month start minus one tick. It should also check that HomeStats maps the amounts, flags and rates correctly, including the null-trend case giving false and 0. Finally, a throwing service should leave HomeStats null and skip the queries after it.